The compression-steel check in the beam-bending solutions always reports "failure in laminate" in its step-by-step text and in the summary result. That is wrong when the check runs inside the concrete-crushing steps. Those steps describe crushing of concrete, but the output names a different failure mode. The report should name the failure mode that actually applies, either laminate failure or concrete crushing, and still say whether the compression steel yields. This matters because engineers read these reports as design output.

Today the compression-steel block compares the steel strain with f_sd / E_s. It then writes a fixed sentence: "failure in laminate with yielding…" when the strain is at or above that ratio, and "…without yielding…" when it is below. The same hard-coded wording goes into PresentResult[2]. After each sentence comes a \x08g or \x08r marker chosen from CheckYield. The routine is shared: the Step 11 and Step 12 concrete-crushing paths call CheckCompressionSteel too. So those paths produce a laminate-failure message, which contradicts the step they belong to.

I will make the wording depend on Status. When it is true, the text reads "failure in laminate". When it is false, it reads "crushing of concrete". The mid-sentence form stays lowercase after "So, " and the PresentResult[2] form is capitalised. I could split the routine into a laminate version and a crushing version, but the strain comparison, the markers and the yielding logic are identical. A duplicate would drift, so one phrase swap is cleaner. The yield comparison, the CheckYield marker choice and the returned value stay as they are. PresentResult[2] is still written only when ContentCalculation is true.

Sibling solution classes contain the same block, one of them comparing against f_yk instead of f_sd, and they need the same edit. Each call site has to pass the right failure mode: the concrete-crushing steps pass false, and I still need to check the laminate callers. A test should cover both Status values in both the yielding and non-yielding branches. It should assert the exact sentence in the calculation text and in PresentResult[2], and confirm that the g/r markers and the return value are unchanged.